TdsTimemsg, the TIMEMSG script node, can today be built only through its protected constructors. Code in the same assembly, such as the emitter and node factories, has no internal constructor that checks the required TIMEMSG keyword and then creates the node. Sibling nodes like TdsTdp, TdsRetCancel and TdsRetLimit are getting the same kind of constructor, and TdsTimemsg should match them.

TdsTimemsg has a MemberValidation check on its members. It also has protected constructors, and one of them takes a trailing int filler and skips validation. From the other nodes I infer there is probably also a protected constructor that takes a LocationInfo by ref first. Callers in the same assembly cannot reach any of them. I want two internal constructors. The first takes point, set, timemsg and timemsgParameter. The second takes the same four plus a ref LocationInfo. The sibling nodes chain through a conditional on point, and I use that same trick here. MemberValidation(timemsg) runs inside the this-initializer, before the base constructor, so a null keyword throws before any state is set. It returns true on success, so point is passed through unchanged. Only timemsg is required. set, point and timemsgParameter are Option values, so they need no null check.

The first overload forwards to the filler variant with 0. The second forwards to the location-first overload. That second overload's signature still needs a look before I rely on it. Both get ExcludeFromCodeCoverage, like the other generated members. A test should check that a null timemsg throws ArgumentNullException and that a valid timemsg keeps all four members as given.